The string null-or-empty check refactoring no longer builds against the current code model. It still refers to the null-literal primitive kind and to the equal and not-equal relational operators by names the model no longer offers. The wanted outcome: the refactoring compiles again and keeps its behaviour. Comparisons of a string reference against null, an empty string or a numeric literal should be recognised exactly as before. This covers the C# `==` and `!=` forms and the VB `Is` and `IsNot` forms, with the same inversion flag in each case. Until then the whole plugin cannot be built or shipped.

Right now this code tests a primitive for `PrimitiveType.Nil` in two places. One is the branch that treats a nil or numeric literal as a null test. The other is the `Is`/`IsNot` path, which rejects any right-hand primitive that is not nil. The inversion switch and the `Is`/`IsNot` path also use `RelationalOperator.Equals` and `RelationalOperator.NotEquals`, and the `Is`/`IsNot` path assigns those values to `_Operator`. The code model has moved to different names for these. The other plugins' usages point to `PrimitiveType.Void` for the null literal and to `RelationalOperator.Equality` and `Inequality` for equal and not-equal. They also show other spellings being retired: `Null`, `Equal`, `UnEqual` and `ValueEqual`. It is unclear why this file said `Nil` while the others said `Null`. Either way, each one should land on `Void`.

I will rename the references and leave the logic alone. Aliases or a local mapping layer would only hide the mismatch, and every other plugin is being moved to the same names at once. The `LessOrEqual` case and the other operator cases in the switch stay as they are. One thing I have to confirm is that the parser really reports a `null` or `Nothing` literal as `Void`. If it does not, the null detection would compile but quietly stop firing. Another is that `Equality` and `Inequality` are exact one-to-one replacements in the inversion switch, so that `_IsInvertion` is not flipped by mistake.

Tests should cover the following. `s == null` must give `StringReferenceNull`, not inverted. `s != null` must be inverted. `s Is Nothing` must set `_Operator` to equality with no inversion. `s IsNot Nothing` must set inequality with inversion. Comparing a string with a numeric literal must still be taken as a null test. The zero-check cases for the int reference must keep their inversion results for equal and not-equal.